The `encode` methods on the generated VIVA/FDB types (V1 through V4) decide whether to write `xsi:type` by casting the declared type to `System.Xml.XmlQualifiedName` before checking it for null. That check should be made on the declared `XBQualifiedName` itself, so the decision no longer depends on a conversion to another type. Output must stay the same: `xsi:type` is written only when a declared type is given and differs from the type's own.

Each `encode(XBXmlEncoder, XBContext, XBQualifiedName elemDeclType, bool ignoreContent)` casts `elemDeclType`, or the `null` it is compared with, to `XmlQualifiedName` before comparing it with null. It then calls `encoder.encodeXsiType(XSD_TYPE)` when that value is non-null and `XSD_TYPE.equals(elemDeclType)` is false. The parameter is already an `XBQualifiedName`, so the cast only adds a dependency on `XBQualifiedName` converting to `XmlQualifiedName`. If that conversion is user-defined, the check probably runs through it instead of being a plain reference test. Comparing `elemDeclType` with null directly removes that dependency. It keeps the rest of each condition, and the `encodeAttrs` and `ignoreContent` handling that follows, as they are. I'm not adding a helper on the base type, because every generated class repeats the same check, and a local edit keeps them uniform.

The cast appears in several forms across the namespaces. Some put it on the left, some cast the `null` literal, and some negate `== null`. I need a search that catches every form in the files not yet touched. If `XBQualifiedName` overloads `==`, I should check that it handles a null operand. Once the casts are gone, a `using System.Xml` may no longer be needed, and that is worth a look. A test should cover three cases: a null declared type writes no `xsi:type`, a declared type equal to `XSD_TYPE` writes none, and a different declared type writes `XSD_TYPE`.